In the routine that reacts to a slip type change, the local variable names do not match what they hold. The one read from the slip type field is called `strZei`, which suggests a tax value. The one read from the tax category field is called `strCby`. The error text shown in the finally block is kept in `rtnSyubetu`. Anyone reading the slip type checks or the tax table lookups can easily mix up which value is which. I want names that say what each variable holds, with no change in behavior.

Right now the method reads FLD_DENKU into `strZei`. It passes that to FK07_GetDenkuIdx to fill m_Denku, and then branches on it several times. It selects the purchase tax table for 317, 318 and 387, and the sales table for 311 and 381. It drives the main switch, and it is checked again inside the shared case group and inside the default branch. A second local, `strCby`, takes FLD_ZEIKU and is only passed to FK07_GetKazeiIdx. A third, `rtnSyubetu`, starts empty, gets the exception message plus the reflected type and method name in the catch, and is shown in a MessageBox in the finally if it is non-empty.

The trouble is only in the names. A condition like `strZei == "317"` reads like a test on a tax code, when it is really a test on the slip type. Meanwhile the actual tax category sits in a variable whose name gives no hint of that. `rtnSyubetu` sounds like a returned kind or type, not an error message. These mismatches make the tax-table routing harder to check, and that routing is the delicate part of the method.

I will rename the three locals to match their sources: `strDenku` for the slip type, `strZeiku` for the tax category, and `errMsg` for the error text. Those names line up with the field constants FLD_DENKU and FLD_ZEIKU and with the member m_Denku, so the code reads consistently. I am not touching the member fields, the FK07 calls, the field constants or the comments, because they already use the denku/zeiku wording. Widening the scope would add risk for no gain. I am also not restructuring the repeated slip type checks. It is tempting, but it would turn a rename into a behavior change that needs its own review.

Every use has to move together. That means the declarations, the assignment from GetString, the FK07_GetDenkuIdx argument, both tax-lookup conditions, both FK07_GetKazeiIdx arguments, the switch expression, the check inside the 311/381 case group, the 317/387 check in default, the assignment in the catch, and the check and MessageBox call in the finally. Because the old names disappear completely, the compiler will flag any reference I miss. I should confirm that nothing else in this method already uses `strDenku`, `strZeiku` or `errMsg`, so that no name is shadowed or clashes. As far as I know, nothing outside this method refers to these locals, so no other file needs to change.

The risky spots are the literal comparisons. Each string list must stay exactly as it is. The lookup uses 317, 318 and 387 for purchase and 311 and 381 for sales. The default branch checks only 317 and 387, and the shared case checks 311 and 381. A careless search-and-replace could also hit `strZei` inside `strZeiku`, so I will rename the slip type variable carefully rather than by blind substring replacement.

A test should pin down that behavior is unchanged. For 311 or 381, the tax fields are filled from index 0 of the sales table. For 317 or 387 in the default path, they come from index 0 of the purchase table. An exception anywhere in the try block still ends in one message box that carries the exception message, type and method name.